The Exist(string filter) methods in the MyShop.SQLServerDAL classes hold their answer in a local with a misleading or cryptic name: "row" here, "bo" in the others. Rename it so the code reads clearly and the same name is used across the layer, with no change in behavior.

In this class, Exist builds "select * from " plus tableName, appends the filter when it is not empty, and runs it with Database.ExecuteDataSet. It then sets a bool to true when the first table has rows and to false otherwise. That bool is named "row", which reads like a DataRow rather than a yes/no answer. Sibling classes do the same thing with a bool named "bo". I want the name "result" in every one of these Exist methods so a reader sees at once that the variable is the method's answer.

This is a rename only. The query building, the catch that rethrows with "throw ex", and the redundant else branch that sets false again all stay as they are. I am not refactoring them here, to keep the change easy to review. One sibling calls filter.Trim() in its empty check, and that also stays. There is no new behavior to test. Existing callers of Exist should still get the same true or false answers, and the project only needs to build cleanly.